Several UI actions call the page helpers `removePage` and `swapPage` with a named argument called `ignoreTitle`. That argument does not take a yes/no value. It takes a `MainUIController.ChangePanelSubmission.ChangeActionFlag`, and that enum has other members too, such as `HideMenuPair`. The name suggests a boolean about the title, which confuses anyone reading or adding a call.

The parameter should be called what it is: a general change-action flag. The PvP track info flow and the other actions should keep passing `IgnoreTitle` exactly as they do now, so page behaviour stays the same.

In `PvpTrackInfoAction`, every `removePage` and `swapPage` call passes `ignoreTitle: MainUIController.ChangePanelSubmission.ChangeActionFlag.IgnoreTitle` as a named argument. These calls sit on several paths:
- removing the Loader when the race is not startable;
- removing the Loader after the "not raceable" message popup is answered;
- swapping the Loader for `CarNotRaceablePopPanel`;
- closing that panel again through `popPanelBack`.

The value is always a `ChangeActionFlag`, not a bool. The same enum also carries `HideMenuPair`, which this file passes positionally to `changeGroupAction`. So `ignoreTitle` names one possible value rather than the parameter's role. That is the whole problem: the name misleads, and the behaviour is fine.

I'm renaming the parameter where these helpers are declared, probably in the shared group-action base, to `_changeActionFlag`. Because callers here use named arguments, the rename breaks compilation at every call site until each one is updated. That means this file, `RaceCarDetailAction`, and probably other actions that use the same pattern. Searching for `ignoreTitle:` across the project should find them all.

I considered switching the calls to positional arguments to dodge the name entirely. I'd rather not. In `swapPage` the flag follows a multi-line lambda, and the helpers may have other optional parameters before it. A named argument keeps each call explicit and protects against parameter reordering. I also considered leaving the old name in place, but that keeps the confusion the change is meant to remove.

The edge cases are about keeping every flag value and position exactly as it is now. Several calls sit inside nested closures: the `onResponded` handler, `popPanelBack`, and the callback passed to `swapPage`. It would be easy to miss one of those, or attach the argument to the wrong call in the nesting. The outer `swapPage` that wraps the whole flow also needs the rename, and so does the inner one. `changeGroupAction(0, ... HideMenuPair)` is positional and needs no edit. I shouldn't change the value it passes either.

The first check is that the project builds with no remaining `ignoreTitle:` uses. Beyond that, a test should confirm that each path still hands `IgnoreTitle` to the helper:
- the race not startable;
- the car not meeting race rules, followed by responding to the popup;
- the car not raceable, with the panel dismissed both by its confirm choice and by tapping the dim background.

In each case the Loader or pop panel should be removed with the same title handling as before.